The self-service shift, section and employee operations each build a fresh object mapper on every call, and the parameter-file read goes through its own helper. Other services in the same project use yet other mapper fields and helpers. This means mapping configuration is set up repeatedly per request, and there is no single place that says how entities become DTOs. I want these operations to use one shared, already-configured mapper, consistent with the other services. The DTOs callers receive, including nulls and lists, must stay exactly the same.

Right now every method in this service other than the parameter-file read that turns entities into DTOs, or DTOs back into entities, calls `DtoMapper.CreateMapper()` inline and then maps. The shift and employee edit paths do it twice in one expression: once to turn the incoming DTO into a `SelfShift` or `SelfEmployee`, and again to turn the component's result back into a DTO. The parameter-file read is different. It calls `DtoMapper.Map(component)` and hands over the component object itself. The other services touched in the same change each have their own way of doing this: `DalnoroMapper`, an `_mapper` field, a `kMapper`.

The problem is mostly about cost and consistency, not correctness. Creating a mapper per call probably means building or at least wrapping configuration on every WCF request. Having four names for "the mapper" also means a profile fix made in one place may not reach the others. I plan to route all of these calls through `AutoMapperProvider.MapperProvider` in `Dalnoro.Service.AutoMapper`, and add the using for that namespace here as the sibling services do. That gives one instance that every service shares.

I could instead cache the result of `DtoMapper.CreateMapper()` in a static field local to this class. That would fix the repeated construction, but it would leave this service on its own path while the rest of the project converges. So I would rather use the shared provider. The generic call shapes stay identical: `Map<List<SelfShift>, List<DtoSelfShift>>`, `Map<SelfEmployee, DtoSelfEmployee>`, the summary-information list mapping, and so on. Only the receiver changes, which keeps the edit mechanical and easy to review.

The parameter-file read is the one that needs care. `DtoMapper.Map(component)` is a one-argument call with no explicit type arguments, and C# does not infer type arguments from the method's return. I need to check that `MapperProvider` accepts the component in the same way and produces the same DTO. If the old helper did custom work, such as reading several properties off the component, that logic has to exist as a mapping in the shared configuration. A plain object-to-object map may not reproduce it. The same goes for every other pair used here. The shared configuration must register `SelfShift`, `SelfSection`, `SelfEmployee` (both directions) and `Business.Self.Dto.SelfEmployeeSummaryInformation` to their DTOs. If it doesn't, these calls fail at runtime instead of at compile time.

Some edge cases are worth keeping in mind. When a component returns null, the result should still be a null DTO, as it would be with the per-call mapper. Empty lists should stay empty lists. Because one instance is now used by concurrent requests, it must not be reconfigured after startup. AutoMapper mappers are probably fine to share once built, but I'll confirm that the provider initializes exactly once. After this, `DtoMapper` may have no callers left. I'll search the project before deciding whether to remove it.

A test should build the shared configuration and assert it is valid. It should then map one sample of each pair used in this service, including the DTO-to-entity direction for shifts and employees and the component-to-DTO case for the parameter file. The output should be compared with what the old `DtoMapper` produced for the same input. Null input and an empty list also deserve a case each, so that the switch can't quietly change what callers receive.